When a setting in the ZalrorioSettings table is read as a 32-bit integer, the value goes through the short conversion. So integers larger than a short do not come back correctly. Int32 settings should return their full stored NumberValue, just as the other numeric types do.

The setting reader chooses a conversion by the requested type name. The "SYSTEM.INT16" branch and the "SYSTEM.INT32" branch both call SBFormat.RecoToBus_Short on the NumberValue of the first row in the ZalrorioSettings default view. The Int32 case then widens the result with CInt. Because of that, any value outside the short range cannot round-trip. It probably throws or turns into a default value instead of giving the stored number. This looks like a copy of the Int16 line that was never adjusted.

The fix belongs in the Int32 branch: call SBFormat.RecoToBus_Int there and leave the CInt/CStr wrapping as it is. I could cast the short result differently, but that would not help, because the value is already cut down before the cast. RecoToBus_Int already exists, and the tests expect it to return 0 for DBNull. A test should read an Int32 setting above 32767 and check that its full string comes back. It should also check that a DBNull value still gives "0".